The failure reasons that the Windows service's OpenVPN runner sends back from Start are hand-typed strings. The client compares them against its own strings in its process managers. If either side is edited, the two can drift apart without any warning, and then the client no longer recognises failures such as a port already in use or a TAP problem. Each failure text should be defined in one place that both sides share.

Right now OvpnProcessRunner declares its FailureReason constants as literals, for example "port in use", "process died", "tap failure" and "failed to start". Its comment says these are the texts the Linux service answers plus the Windows-only ones. The client matches on these texts, so the service and client each hold their own copy of every string. That only works while the copies agree by hand. I'll make the runner's constants alias the client's. The ones shared with Linux (executable, configuration and management password not found, port taken, process died) come from OvpnGtkProcessManager. FailureTap and FailureStart come from OvpnWpfProcessManager. The comment will say the texts are the ones the client reads.

Keeping the names on the runner means existing callers don't change. Because these are const-to-const references, they still compile to constants and can stay in switch cases. FailureValidation and FailureChecksumValidation stay as literals here. I should check whether the client ever reads them.

The client classes probably need public consts with exactly the current texts, added to both managers if they are missing. The service project also needs to reference wherever those classes live. A test should check that each runner constant equals the client's value and that the literal texts stay unchanged, so anything reading raw strings still matches.